Overlapping sleep detection does not work. A sleep session that ended exactly at the incoming timestamp should be ignored, because that record is already closed. Right now such duplicates still open a new session, while an unrelated session that merely starts at that moment is skipped by mistake.

After flushing the batcher, the handler fetches the latest "Sleep-End-Total" numeric item for this source. It skips the event when that item's StartDate equals the incoming timestamp. The comment claims that a session which ended at this time starts at the same point, and that is wrong. The item records when the sleep began, and its Value is the total duration. The end is therefore StartDate plus Value, and comparing the start alone misses the real overlap case. The comment says nothing about the unit of the total, so taking it as seconds, the end time is StartDate.AddSeconds(sleep.Value). That same seconds assumption is worth confirming wherever these items are written.

I'll keep the exact-equality check and not switch to a tolerance window. Any closing record should carry the precise timestamp, and a window risks swallowing real new sessions. The null guard stays as it is. A test should cover three cases. A session starting at T with a value of N seconds, followed by an event at T+N, is ignored. An event at T itself now proceeds. A missing prior item proceeds normally.